Code that goes through the forms data context cannot query the global_lfrepo_profiles table, and custom database functions are unavailable in LINQ queries against it. Both the table and those functions should be usable from queries through the context and through its interface.

Today the code-first OnModelCreating adds only the UnderscoreForeignKeyConvention, ahead of ForeignKeyAssociationMultiplicityConvention. It then maps every direct subclass of object that has a key to a table of its own name. There is no global_lfrepo_profiles DbSet, so the table cannot be queried. No convention registers store functions either, so LINQ that calls a custom function probably fails to translate. I will register QueryObjects.CustomDbFunctionsConvention in the model builder. That class still needs a look to confirm it is a store-model convention and can go in with a plain Add. Unlike the underscore convention, it does not seem to depend on running before another one.

For the table, I will add a virtual DbSet<global_lfrepo_profiles> to the context and declare it on the interface too, so mocks and consumers can see it. The entity probably goes through the generic ToTable/HasKey convention. That only works if KeyOf finds its id column and its base type is object, so I still need to check both. A test should query global_lfrepo_profiles through the context and run a query that uses a custom function, confirming it translates to SQL.